The permission lookup on UsersM is called GCUGP, a name nobody can read without looking it up. It is used at every permission-gated button and menu tile across the views. Give it a descriptive name so access checks can be read at a glance.

Today every gated action constructs a new UsersM and calls GCUGP() on it, then reads a flag such as DeletePermissionForFBR, AddPermissionForFBR or EditPermissionForFBR. The comments in this file say the lookup runs again on every click, so a permission change takes effect without reopening the screen. The behaviour is fine; the name is the problem, since it is unclear what GCUGP stands for. I will rename it to GetCurrentUserPermissions.

This is a pure rename, so every call site has to move with it. That means this FBR view and also the brand, cloud, premises, sale, purchase order, dashboard tiles and main window handlers, plus probably more files. I am keeping the per-call fetch instead of caching the result once per view, because caching would break the refresh-on-click behaviour. The compiler will flag any call site I miss. No new test is needed beyond checking that the build succeeds and that the permission-gated buttons still behave as before.